Scheduled gathers misbehave when the user logs in again or leaves the page. Logging in a second time can leave the old scheduling loop running next to a new one, so scheduled gathers can fire twice. Closing the view does not reliably stop the loop either, and the loop may fail once the worker is gone. Each login should leave exactly one live schedule loop, and leaving the page should stop it.

Right now `SchedulesWorker_DoWork` is `async void` and is hooked straight to the BackgroundWorker's DoWork. At its first await it hands control back, so the worker thinks its work is done while the loop keeps going on its own. The loop checks `schedulesWorker.CancellationPending` through the field, not through the worker that started it. On re-login the code calls `CancelAsync` on that same worker. The loop is probably restarted on the same instance elsewhere, and starting it again likely clears the pending flag. If so, the old loop never sees the cancel, and two loops run side by side. In teardown the worker is disposed and the field set to null with no cancel at all. A loop that is still running would then probably hit a null reference on its next check.

I'm turning the handler into `async Task`, and the DoWork lambda blocks on it with `.Wait()`, so the worker stays busy for the whole life of the loop. The loop reads cancellation from its own `sender`, not the field. On re-login I cancel the old worker and build a fresh one, which keeps the old flag from being reset. In teardown I call `CancelAsync` before disposing. The old loop only exits at its next pass, not at once. Any error from `.Wait()` comes wrapped in an AggregateException. A test should check that two logins give one active loop, and that closing the view stops the loop without an exception.